When an arc is exported to DXF, it comes out as a straight line from its start point to its end point, so the curve disappears. A cable sag drawn as a vertical arc shows up flat in CAD. Arcs should keep their shape in space after export, passing through their middle point as well as their ends.

Right now `ToDxf(Arc, scale)` builds a `netDxf.Entities.Line` from the scaled `StartPoint` and `EndPoint` and copies the colour. Everything between the ends is dropped. A DXF Arc entity would be the obvious alternative, but it lives in a plane given by its normal, and our arcs can sit in any plane, such as a vertical sag. So I'll sample the arc with `PointAt` over its `Domain` at 33 evenly spaced parameters, giving 32 segments, scale each point and emit a `Polyline3D`. That means the return type changes, so callers and the list-level `ToDxf` that dispatches on entity type probably need a look.

The test should build an arc through (0,0,10), (5,0,9) and (10,0,10), convert it through the entity-list `ToDxf`, and assert that the single result is a `Polyline3D`. The first vertex should sit at the start point. The middle vertex (index Count/2) should hit (5,0,9), and the last vertex should reach (10,0,10). For the middle and last vertices, X and Z get rounded to 9 digits to absorb floating error. That confirms the curve really dips in Z and is not a chord.